The level 9 game manager class carries a misspelled name, "GamenManagerLv9", so it breaks the "GameManagerLv" + level pattern that every other level follows. Scene setup has to carry a special case just to find it. It should be named consistently so level 9 is handled like every other level.

Right now the scene builder in Scenes turns the level number into a type name. It then looks that name up in the assembly that holds GameManagerAll and adds the result as a component on the "GameManager" object. Level 9 is the exception: a ternary swaps in "GamenManagerLv9" because the class itself is spelled that way. I'm renaming the class to GameManagerLv9 rather than keeping the ternary. That fixes the cause and lets the lookup become a plain "GameManagerLv" + level for every level.

The rename and the lookup change must land together. If only one changes, Assembly.GetType returns null for level 9 and AddComponent fails. Other references to the old name, such as scenes, prefabs or code elsewhere, still need a search. A test should build every level's scene, including 9, and check that a manager component of the expected type gets attached.